The test files carry tracker bookkeeping in their comments, such as "Issue 21:" in the file header and "Job:" or "Job 1:" in the test comments. These numbers mean nothing to a reader of the suite. Each comment should simply say what its test covers.

The SerihuTests header opens with "Issue 21:" before it describes the idol line table that Title reads into GlobalManager.g_serihuData. The comment on Title_ReadsLineTable_HomeGreetsAndTalksFromIt opens with "Job:". The sibling test files (foundation, start, assets and others) use the same pattern, with "Issue N:" headers and "Job N:" comment prefixes. These labels tie the suite to a planning document instead of to behaviour, and they go stale when work is renumbered. I'm stripping only the prefixes, not rewriting the sentences, so the descriptions stay as they are apart from the capital on the first word.

Where a prefix carries content, I keep that content. "Job 4 (the cut-in change)" becomes "The cut-in change:", and "Job 2 / rule:" becomes "Rule:". After dropping a prefix I capitalise the first remaining word. No code changes, so test behaviour is untouched. The check is that the tests still compile and run the same, and that a search for "Issue " and "Job" across the test comments turns up nothing left over.